The menu transitions call Set_MenuCondition with bare numbers like 0, 1, 2 and 4, so readers can't tell which screen each call opens and a reordered state would break silently. Callers should read clearly by screen name, with no change in behaviour.

Today every caller of Set_MenuCondition passes a raw int. In CharacterSelectManager, pressing jump on an empty slot passes 2, sending the character file passes 4, and disconnecting passes 0. MainMenuManager and CharacterCreationManager pass 0, 1 and 3 the same way. The MainMenuCondition enum already exists and is assigned by name elsewhere in MainMenuManager, so the numbers are just its values written out by hand. I will replace each literal with the matching member cast to int: MainMenu for 0, CharacterSelect for 1, CharacterCreation for 2, ServerMenu for 3 and In_Game for 4. Before relying on that, I still need to confirm the enum's declared order or explicit values give exactly those numbers.

I could change Set_MenuCondition to take the enum directly, which would make the cast unnecessary. I keep the int parameter because it is probably also wired to UI buttons in scenes, and changing the signature could break those bindings. Every call site in all three files needs the update. A test should check that each enum member casts to its old number, so every transition still opens the same screen as before.